BuffActionsManager is hard to read and review. Several spots compare the battle state against a bare 0 where the meaning is "the battle is in progress". Locals have meaningless names such as num and num2, including the loop counter and the horizontal bounds for water drop positions. A throwaway local in the enhanced-team path only restates a constant. Please make the code read on its own terms, using the named battle state and descriptive names. This is a readability pass only: buff availability, drop placement and enhanced-team stats must behave exactly as they do now.

IsBuffStartAvailable and the loop over the left units both test `GameController.Instance.BattleState != 0`. A reader has to know which enumerator sits at zero to see what these guards mean. The surrounding logic implies that zero is the in-progress state: buffs may start only while the battle is running, and the per-unit loop stops as soon as the battle leaves that state. I plan to compare against `GameController.BattleStateEnum.InProgress`. Before I do, I still need to confirm in GameController that InProgress really is the zero-valued member. If it is not, the swap would quietly change behaviour, and this is meant to be a rename-only change. Everything else here is pure renaming with no change in meaning.

In the buff-state setup, the loop counter `num` becomes `i`. The loop still runs from 0 to below 3 and casts each value to BuffManager.Type. I'm not adding an enum-count bound or iterating over Enum.GetValues. Either would change which types get a BuffState, including possibly None, and that belongs in a separate decision. In the water-drop placement, `num` and `num2` become `minX` and `maxX`. The bounds are still the left base's Right plus 20 and the right base's Left minus 20. The `+ 1` stays because the int overload of Random.Range excludes its upper bound, as the existing comment says. I'm leaving the rest alone: z spans 0 to 92 and the loot Init call is unchanged. If the bases were ever close enough that minX went past maxX, the result would be the same before and after, so this refactor doesn't touch it.

In ApplyEnhancedTeam, the local `enhancedTeam` only holds BuffManager.Type.EnhancedTeam. I'll pass the constant directly to DoBuffEffect and GetBuffCoeff. The call order stays as it is: the effect first, then adding the unit to unitsBuffedWithEnhancedTeam, then reading the coefficient. The stat rounding that follows is untouched, so the ceiling behaviour in the comment still holds.

Nothing outside this class should need to change, since every edit is to private locals or to how a comparison is spelled. For tests, these points are worth pinning down. A buff cannot start when BattleState is anything other than InProgress, and it also cannot start while another buff is active. Water drops land with x inside the inclusive range between the two margins. The enhanced-team path raises a stat of 7 with coefficient 1.5 to 11, which is 7 plus ceil(3.5).